The project does not build. The pieces disagree on how members are accessed. The constant-propagation analysis calls the lattice value's states and predicates (Undefined, Overdefined, IsConstant and similar) as methods, while other code such as the numbering pass reads them without parentheses. That code also reads instruction and graph accessors like Target, Kind and Blocks as properties, while the analysis calls them as methods. Please make accessor usage consistent across the files so the whole thing compiles again. The analysis's results must not change: same lattice behaviour, same folding, same branch handling.

The analysis in this file already calls the instruction and graph accessors as methods: instruction.Target(), Left(), Right(), Flags(), Operands(), graph.BlockCount(), graph.Blocks()[block].Predecessors(). For LatticeValue it also uses call syntax: LatticeValue.Undefined(), LatticeValue.Overdefined(), and left.IsOverdefined(), IsUndefined(), IsConstant(). Other code reads LatticeValue differently. The numbering pass writes LatticeValue.Undefined with no parentheses. That same code, like ValueKey and the Instruction class itself, reads Kind, Target, Flags, Immediate, Extras and graph.Blocks as properties. Each side assumes a different shape for the other's types, so the build cannot succeed.

I am settling on one convention and following it everywhere. Instruction and the graph expose their data through method accessors. LatticeValue exposes its states and predicates as properties. I choose this split because it needs the least churn. This file already treats Instruction as method-based. The numbering pass already treats LatticeValue.Undefined as a property, and I read that as the current shape of LatticeValue, though its definition still needs a look to confirm that Overdefined, IsOverdefined, IsUndefined and IsConstant are properties too. Flipping LatticeValue to methods would instead mean editing the numbering pass and whatever else reads it.

In this file the edit is mechanical. I drop the parentheses on every LatticeValue state and predicate: the initial fill of values, the Overdefined fallback in the default case, ValueOf, EvaluateBinary, EvaluateAnnihilator, EvaluateCompare, the starting result in EvaluatePhi, and the condition checks in the branch handler. The constant field and OfConstant stay as they are. In Instruction, the expression-bodied properties other than IsCall become methods, including HasTarget and IsTerminator. The internal uses in CollectOperands, WithOperands and WithTarget become calls. IsCall stays a property in that class, so I leave any IsCall reads alone. The numbering pass and ValueKey switch to call syntax for Kind, Flags, Immediate, Left, Right, Target, Extras, graph.RegisterCount and Blocks()[..].Steps(). Further files probably read these members too, and I need to sweep them for the same mismatch.

Logic must not move. A few ordering details are easy to break while touching these lines, so I keep them exactly. EvaluateBinary checks Overdefined before Undefined, so an Overdefined operand still reaches the annihilator rule. EvaluateAnnihilator folds to 0 for Value2 and Value5 and to -1 for Value6. EvaluateCompare has no annihilator and goes straight to Overdefined. A failed TryFold or TryCompare gives Overdefined, never a constant. An out-of-range or negative register reads as Overdefined. An empty graph returns every register as Undefined. The branch handler returns early on an Undefined condition or on fewer than two operands. A constant condition picks Operands()[0] when nonzero and Operands()[1] when zero, and an Overdefined condition marks both edges.

One edge case in the compile-only shift deserves a check. If LatticeValue has both a field and a property with similar names, or if IsConstant is a method in one place and a property in another, dropping parentheses could bind to the wrong member. I will confirm there is a single member per name.

Tests come first as a clean build. After that, the analysis should be pinned on behaviour. An empty graph yields all Undefined. An Overdefined operand multiplied by a constant 0 under the Value2 or Value5 role folds to 0. Value6 with -1 folds to -1. A comparison with any Overdefined side stays Overdefined. A branch on a constant marks only one edge. A branch on an Undefined condition marks none until the condition is raised. A phi with no executable incoming edge stays Undefined. For the numbering pass, one check should show that commutative operands still share a key after the accessor change.